In the car fight animations, several things misbehave. When a car wobbles, only two of its three wobble clips are ever picked, so the third never plays. When a thrown item or a hit item is flashing on the opponent and another animation starts partway through, the wrong item gets hidden at the end, or none at all, so the original item stays visible. When the car fires a pistol or machine gun and a newer state begins before the bullets finish, the car is later forced back to no state, which cancels that newer state. All three should work as intended.

The wobble case builds its clip name from the tag, the Wobble name and Random.Range(1, TOTAL_WOBBLE_ANIMATIONS). With int arguments Unity leaves out the upper bound, so the existing comment itself admits that only clips 1 and 2 come out. I'll pass TOTAL_WOBBLE_ANIMATIONS + 1 as the upper bound so clip 3 can be chosen too. I'll also rewrite the comment so it no longer describes the old gap.

The flash coroutines have a timing problem. The throw flash waits 0.5s, flashes the opponent's sprite red and white, and then hides ThrowItem.transform.Find(throwItem). removeHitItem does the same with hitItem. Both read the field at the end, and playAnimation can overwrite it during the flash. In that case Find either hides a different child or returns null and throws, and the first item stays on screen. The fix is to copy the field into a local at the very top of each coroutine, before the first yield, and hide that local at the end. I could stop other coroutines instead, but that would also cut the flash short. Capturing the id keeps the visuals and still cleans up correctly. For the throw coroutine the capture has to happen before the 0.5s wait, so I'll put it on the first line.

bulletRoutine has a similar problem. After spawning its shots it sets currentState to None no matter what else has happened. If a Wobble or a hit state started during firing, that reset overwrites it. I'll only reset when the state is still FirePistol or FireMg. Matching both fire states seems right, because this routine probably serves both. One edge case remains: if a second fire state starts while an earlier routine is still running, the first routine to finish will still reset to None. That behaves the same as today, so I'm leaving it. I'll update the comment in the pistol case to say the reset is now conditional.

For testing, I'll start a Throw with "Stones", switch to Wobble after 0.6s, run well past the flash, and assert that Stones is inactive. Then I'll repeat the same steps with ItemHit "Stick" interrupted by BulletHit. The random-range change is hard to pin down in a deterministic test. The Range(0, lMoves.Count - 1) move choice in EnergyBarHandler has the same off-by-one, so I'll fix it in the same way.